Several local variables in the channel, data processor, logger and filter code carry names that misdescribe what they hold. Examples are a generic `list`, `startTimeUs` for a stop time, and `allKeysAreIn` for an Any check. Rename them so the code reads accurately, with no change in behavior.

In LinChannelNode, the method that encodes signal values builds a local named `list`. It gathers (signal, physValue, enumString) tuples for the values whose signal was found. It then calls EncodeSignalValues on it with data and dataLength, and turns each result into a protobuf signal value. The name says nothing about what the tuples are for. DataProcessorExtensionNode has the same shape but calls its list `encodedValues`, which is wrong because the items are requested values, not encoded ones. Its own comment notes the encoded result may differ. I'll call both `valuesToEncode` so the two encoding paths read alike.

This is a pure rename. The lookup, the null-signal skip, the HasStringValue handling and the encode loop all stay as they are. The related renames in the other files, such as `stopTimeUs`, `anyKeySelected`, `channelAlreadyInUse` and `dataBitRate`, are likewise name-only. Existing encode tests should pass unchanged. No new test is needed beyond confirming that the build is clean.